Opening a project file is fragile. A read-only file or any error other than "file not found" crashes the app. A damaged file, or one that was never a DEPOT project, throws out of deserialization and leaves the current filename already switched. Opening should build only DEPOT's own project types. Any failure should show an error and leave the current project untouched.

Right now the open handler creates the FileStream with only FileMode.Open, so it asks for read-write access it doesn't need. That probably fails on read-only files. The catch only covers FileNotFoundException, so access or path errors escape. It also sets saveFilename and previouslySaved before deserializing, and BinaryFormatter.Deserialize has no guard at all. A bad file therefore throws out of the handler with the filename already changed and the stream never closed.

I'll open the file with FileAccess.Read and catch any exception there. I'll give the formatter a SerializationBinder that resolves only ArrayList and types from DepotProject's assembly and namespace, and throws SerializationException for everything else. That limits opening to our own project classes. Checking the object's type after Deserialize would be too late, because foreign types would already have been built. Deserialize goes in its own try, which closes the stream before showing the same message. saveFilename and previouslySaved are assigned only after success. I'll set previouslySaved to true, probably because a loaded project already has a file to save back to; its other uses still need a look. Tests should cover a read-only project opening, a file with a foreign type being refused with the message, and the existing project and filename staying unchanged after any failure.